In the level select screen, the code that decides whether the Elite toggle is shown uses two booleans named `isTheFirstCondition` and `isTheSecondCondition`. The names say nothing about what each checks. Give them names that state what they mean, so the visibility rule can be read at a glance, and leave the behaviour unchanged.

Right now the method sets `isTheFirstCondition` to true when `chapter.idChaper` is 1. It also sets it to true when the player has more than zero elite stars on the level whose id is one below the id of the chapter's first campaign level. `isTheSecondCondition` is true when `listStar.Count <= 1` and `levelDiff` is `LevelDifficult.NORMAL`. `toggElite` is active when the first is true and the second is false. The comments above each block already explain this, but the variable names don't, so the final `SetActive` expression is unreadable without scrolling back up.

I'll rename them to `isEliteUnlocked` and `isOnlyOneNormalLevel`. Merging them into one expression is another option, but I'd rather keep separate names, because they document the two parts of the rule. Both are locals, so nothing outside the method needs to change. The logic stays exactly the same, including the `<= 1` bound and the chapter-1 special case. No new test is needed beyond confirming the toggle still appears in the same situations.